The tick-drawing part of RulerControl's paint routine is hard to follow because its locals have meaningless names: pen2, brush2, text2, pointF2 and pointF3. Anyone reading or changing the painting has to trace each one back to see which is the tick pen, which is the label brush, which is the viewport origin and which is the marker position. I want these locals renamed so each name says what the value is for. The rendering must not change in any way: ticks, labels and the dotted marker line should draw exactly as they do now.

In OnPaint, after computing firstTick, the code creates a black Pen and a black SolidBrush and wraps each in try/finally for disposal. It loops over tick positions and draws a tick of length 10, or of length 15 with a label where i is a multiple of labelSpacing. Then it reads the viewport origin. If MarkerPosition lies from that origin's X up to, but not including, origin X plus the view width, it converts the marker to canvas coordinates, switches the same pen to a dotted dash style, and draws a vertical line the full client height. Several locals here have numbered, generic names, and that is the whole problem. Nothing is broken functionally.

I am choosing a pure rename: pen2 to tickPen, brush2 to labelBrush, text2 to label, pointF2 to origin, pointF3 to markerPoint. I am keeping the structure as it is. The code invites other cleanups. The explicit try/finally blocks could become using statements. The condition calls ViewportHelper.GetOrigin() a second time instead of reusing the origin it just fetched. The marker could get its own pen rather than mutating the tick pen's DashStyle. Any of these could subtly change behaviour or disposal order, so I am leaving them out of a change that should be trivially reviewable. One consequence is that tickPen is also used for the dotted marker line, which makes its name slightly narrow, but it still reflects the pen's main role.

Nothing outside this block needs to change, because all the renamed variables are locals confined to this method. The names must not collide with anything else in scope, such as fields or pointF, and I still need to confirm that when compiling. No new behaviour is being introduced, so a test would only need to confirm that painting output is identical before and after. That means the same tick lengths, the same labels at multiples of labelSpacing, and the marker line appearing only inside the half-open range.